The reporting code hard-codes the "no schedule" id as a GUID string literal in several report files, which makes it easy to mistype and hard to keep consistent. Every report should compare against one shared definition so all of them always agree.

In this report the day boundary moves to the schedule's hourToChangeDay only when dtWorkSchedule has rows and the first row's idSchedules is not "0c4ee874-5dfc-4f9d-8b8f-be71e65fb8af". Otherwise the day runs midnight to midnight. That same literal is repeated across other report files in several forms: equality checks, inequality checks, and checks inside combined conditions. The device GUID is also repeated, and the extra-hours work-information GUID is also hard-coded. If any copy drifted, one report would quietly treat the special schedule differently from the rest. I'll compare against Oids.oidSchedules from time.track.logic instead, and do the same in the sibling reports.

The comparison stays string-to-string via ToString(), so behaviour holds only if the constant has exactly the same value and casing as the old literal. That is worth a look, or a test that pins Oids.oidSchedules to the old GUID. Files that didn't already import time.track.logic need the using directive. I should also check whether this file already has it.